The image list class factory exposes its shared singleton under an unclear field name, afm. Its sibling factories use names like aex, aeq and aey, or fa.aep for the item factory. Callers have to know each cryptic name. The shared factory should be reachable under a consistent, readable name across the factory hierarchy.

Right now ImageListClassFactory holds its singleton in a public static field called afm. Its static constructor fills the field, and its instance constructor sets FClassParent to TLMDCustomContainer.CustomContainerFactory.aex. Every factory in the hierarchy follows this shape, each with its own opaque field name, so derived factories and containers reference aex, afm, aeq, aep and afw with no obvious meaning. I want one name, Instance, at every level. BitmapListItemFactory and WaveListItemFactory already use Instance. Because each factory derives from the one above it, redeclaring Instance in a subclass hides the base field. I need to mark it `static new` so the compiler doesn't warn about hiding.

Renaming a public field breaks every reference to it, and that matters more than hiding or inheritance. I can't leave an alias behind, because the point is a single name. So every place that reads afm has to change in the same step. That includes ImageListFactory, BitmapListFactory and ImageListConnectorFactory. The base factories also move from aex, aeq and aey to Instance. Other references likely remain elsewhere, and a full build will surface them. A test should confirm that each FClassParent chain still resolves to the same non-null singletons as before and that class registration still works.